The diagnostic-level setting falls back to ReducedLogsAll in three separate places: when the stored value is missing, when it can't be parsed, and when reading the registry fails. Keeping these fallbacks consistent is error-prone. I want one definition of the fallback level, so that changing it happens in a single place and every failure path agrees.

The getter reads the value with Reg32.GetVBSetting using SettingName and Section. If the value is blank or whitespace, it returns DiagLevel.ReducedLogsAll. It then trims the text and runs Enum.TryParse case-insensitively. It also checks Enum.IsDefined, so a numeric string such as "99" is rejected. If that check fails it returns ReducedLogsAll again, and any exception returns it a third time. Three literal copies of the same value make it easy to update one and miss the others. The plan is to have all three paths return a single Default member.

Default probably needs to be declared on the same class, either as a constant or a read-only member. Other code, such as a settings UI or a reset action, probably needs to know the fallback too and should use it; that still needs checking. Tests should pin down that blank, whitespace, undefined numeric, unparseable text, and a registry exception all return Default. They should also check that a valid name like "reducedlogsall", in any case and with surrounding spaces, still parses.